When a customer is updated with a billing or delivery address that is already stored, the stored address is updated in place. Its ID is then still pushed into the address-ID list the rest of the update works from, so the address is handled twice. The delivery branch even pushes the billing ID. Separately, a request that arrives with no address collection fails with a null reference instead of saving. Both paths should save cleanly without side effects on addresses.

In the billing branch, once an existing record is found, I copy the incoming lines onto `enderecoRemove`, save it through `_bizEndereco.Save` and then add the billing ID to `ListEndereco`. The delivery branch does the same with `enderecoEntregaObj`, but it then adds `EnderecoCobranca.ID` whenever a billing address exists. That looks like a copy-and-paste slip, since it has nothing to do with the delivery record just saved. Whatever later code consumes `ListEndereco` probably treats those IDs as extra addresses to act on. An address that has already been saved in place, and then reassigned to the entity, should not go into that list at all. I still need to check how `ListEndereco` is consumed. The fix I choose is to drop both additions rather than correcting the delivery branch to use its own ID, because neither saved record belongs there.

Further down, `item.Entity.Enderecos.Add(enderecoSimple)` and the `Enderecos.Count()` check in the relink step assume the collection exists. The relink already uses `?.` for `FirstOrDefault` but not for `Count`. I'll make both null-conditional. A null collection then just skips adding the simple address and skips the fallback, the same as the existing empty-list behaviour the comment describes.

Tests should pin down three things. Updating with an existing billing address leaves its ID out of `ListEndereco`, and the delivery branch does the same. A request with null `Enderecos` no longer throws. The Simples-then-first fallback is unchanged when addresses are present.